The CCV, credit note and supplier profile viewers each rebuild their own copy of the same read-only record window: the header-fields grid, the lines grid, the sizing and the centring. They also read through their own lookup helper rather than the shared data library. These viewers should share one record view and one data path, so they look and behave alike and a fix lands everywhere at once.

frmRecordView is internal today and names its main grid dgvFields. Its static opener fills that grid from SqlLookup.Table through FieldsOf and calls ShowLines when there is a lines query. frmCCVN and frmCreditNoteN each build a header grid and a lines grid with frmRecordView.Grid(), dock the lines at the bottom, and set the size and centring themselves. frmViewProfile does the same with a single grid. To have them derive from frmRecordView, it has to become public, because they are public. I am renaming its grid to dgvHeader, which frmCCVN and frmCreditNoteN already use. The subclasses then keep only their properties and Load handlers. The two with lines call ShowLines(null) in their constructor to get the lines grid, and the profile uses dgvHeader alone.

In all of these places I am also switching reads from SqlLookup.Table to MelvinixDataLib.SharedSql.Table. Whether SqlLookup still has any callers needs a look. ShowLines(null) has to accept null without failing and still create and dock dgvLines. A test should open each viewer for an existing key and for a missing one. It should check that header fields show, that lines show where the record has them, and that the shared opener still reports "was not found" for a missing key.